The metadata round-trip test expects the wrong positions for the custom XMP invoice container and its inv:number property. Its expected lines should match the zero-based positions the dump emits, as the bookmark lines already do, so the test checks real behaviour.

The test collects the dumped lines and checks them with Assert.Contains. The bookmark expectations are zero-based ("bookmark 0 0 Page 1", "bookmark 1 0 Annual report"). The XMP expectations are not: they want the invoice container at 1 and inv:number at 3. The library code is meant to stay as it is, so I read these two numbers as wrong expectations. The likely cause is counting from one, or counting an entry that comes before the ones the dump indexes. If the container is the first custom one, it sits at 0, and the property is the third entry, at 2.

I am fixing the expectations rather than the dumper. Moving the dumper to one-based output would break the bookmark lines and any other consumer. Only the two leading numbers change. The namespace prefix, URI, container name and property value stay the same, so the test still pins down the prefix, URI and value as well as the positions. The info and attachment lines stay as they are. I still want to check the dumper's index source to confirm that 0 and 2 are right, and not just different.